The server list in the notice panel is a hard-coded JSON string inside Init, with fixed server names, states and IP addresses. Changing which servers appear, or their maintenance messages, means editing and rebuilding code. The list should come from editable project data instead.

Right now NoticePanel.Init builds its server list from a literal JSON string. It holds a title, err and rec fields, and an "ls" array of entries with id, name, state, ip and msg. That string is parsed with LitJson.JsonMapper.ToObject, and the rest of Init then uses lastServerID from LocalStorage. Every change to the list, such as a new private server, a different IP, or a maintenance note, forces a code edit. I'll load the text from a resource at "Config/ServerList" through Util.LoadResource<TextAsset> and keep the parsing exactly as it is. The downstream code then sees the same JsonData shape.

The resource has to exist and contain JSON in the current format. Otherwise LoadResource probably returns null and .text throws before anything renders, so I need to add that asset alongside this. A test should load the panel and check that the parsed "ls" entries and the lastServerID selection behave as they did with the inline string.